Raster sampling returns wrong or missing values. A point in the raster's right column or top row gets no sample, so it is reported as if it had no data. Points elsewhere get a value blended from neighbouring cells on a grid that does not match the raster's real cells. On a flat raster this goes unnoticed, but on sloped surfaces such as depth grids the sampled Z differs from the cell under the point. Each point inside the raster should get exactly the value of the cell that contains it, edges included. Points outside the raster or over no-data should still get no sample.

Today getSamplesFromRasterDataset3 works out a cell size as rasterExtent.Width / (rasterWidth + 1) and rasterExtent.Height / (rasterHeight + 1). It then locates the point in a 256-by-256 block and calls getBilinearInterpolatedValueFromRaster. That helper floors the column and row, rejects anything with colIndex above width - 2 or rowIndex above height - 2, reads four neighbours with the row flipped, and blends them. Any NaN among them, or a rejected index, gives the (0, false) tuple, which becomes a null result.

There are two causes. The width+1 and height+1 divisors make the cell a little too small, so the computed column and row drift away from the real cells as the point moves across the raster. The bilinear step also needs a right and upper neighbour, so anything in the last column or top row is rejected. On a uniform raster both faults are hidden: the tests used constant halves of 1 and 9, and a GeoTIFF of equal cells. That is probably why they were never caught.

I don't want to fix the divisor and keep interpolation. What callers need is the cell's own value, and interpolation has no neighbours at the outer edge. So I'll divide by rasterWidth and rasterHeight and read the single cell under the point. That cell is block.GetValue(0, (int)col, blockHeight - (int)row - 1), keeping the bottom-up-to-top-down row flip the old helper used. The bilinear helper then has no callers and goes. Missing data is now a NaN check on the one value, which still becomes null. objectToDouble's doc comment should mention the sampler rather than the interpolation. The block tiling stays as it is: 256 cells advancing by 255 with one shared column and row. I'll cut the comment's claim that this is about right and upper neighbours, since that no longer applies.

Some edge cases need care. The cast to int truncates rather than floors. That matches floor only for non-negative block-relative positions, and I expect the points west of or outside the raster are filtered before this, but the earlier lookup code needs a look to confirm. The row flip uses the constant blockHeight, while the old code used the block's GetHeight(). That is only right if the block read for the last strip is still 256 high. I need to check how blocks are requested near the raster's top and right edges, or a point there could index the wrong pixel row. A point exactly on the shared column between blocks gives the same cell from either block, so which block it lands in doesn't matter.

The callers' tests must change with this. The bridge test should use a sloped 4×4 raster over x 1000..1040, y 1960..2000. One point sits in the top row at (1015, 1998) and expects 2; one sits in the right column at (1038, 1972) and expects 6; a point at x 900 still gets no sample. The location ids stay 0 and 1.

The AGS Z-adjust test should use a GeoTIFF where the cell in column c and top-down row r holds value + 2c - r. BH1 goes in the right column, BH3 in the top row, and BH2 stays east of the raster. The test pins BH1 at 105, BH3 at 102, BH2 at 0, and the counts at (3, 1), with BH2 still warned as outside the raster. Together these pin down exact cell values at both previously rejected edges, and they would fail under both the old cell-size error and blending.